The inventory pages open their material-number and warehouse chooser dialogs under "../purchase/", in lowercase. The folder they expect is "Purchase". On a case-sensitive server or URL mapping, those dialogs can fail to load. Every inventory screen should open them from the correctly cased folder.

On its "Row1" and "Row5" commands, this page calls JSUtil.OpenDialog with "../purchase/goodsNumber_choose.aspx" and "../purchase/depot_choose_dialog.aspx". The other inventory pages do the same, on the completion, recoil, production, adjust and query screens, under their own command keys. Each call points at the lowercase folder name, so the path does not match the "Purchase" folder's casing. That works only where path lookup ignores case.

The fix I want is the narrowest one. I correct the folder casing in each literal and leave alone the dialog sizes, the target frame names, the Session["strWhere"] filters and the ViewState["KindCommon"] bookkeeping. I could pull these paths into a shared constant, since they repeat across many pages. That would be a larger refactor, though, and this change is only about the casing. I still need to search the whole project for any other "../purchase/" references, including ones in markup or script, so none are missed. A check should confirm both choosers open from each edited page, ideally on a case-sensitive host.